Redundant casts are scattered across the code base, such as (byte)0 when a literal already fits a byte field. They add noise and trigger analyzer warnings. They should be cleaned out so the code reads plainly, with identical compiled behaviour everywhere.

In this file two spots cast the literal 0 to byte. One assigns Output.ui8_Device on a frame that always addresses device 0. The other initialises the local ui8_Device in read_Payload_Valve_Component before it is passed to getDataOfSystem. A constant int that fits the range converts implicitly to byte, so the cast does nothing. Dropping it gives the same value and the same type. I am removing only these casts, not retyping the fields or adding a named constant, because the point is to reduce noise without changing any signatures.

The same sweep touches other files. There, casts of byte colour channels to int and casts of buttons to UserControlImageButton before they are added to a panel are also implicit conversions. No test should observe a difference. The build compiling cleanly, with the analyzer warnings gone, is the check. Existing behaviour for device addressing should stay exactly as it is.